When MultiCleaner schedules a locked file for deletion at the next restart, it rewrites PendingFileRenameOperations and damages entries that other programs placed there. A pending rename from another installer loses its destination and turns into a deletion of its source file, which can break that program's update. The value has to be read and written back as source–destination pairs, so that other programs' renames survive unchanged and only our own entries are deletions. A missing Session Manager key, or missing rights to open it, must not crash the cleaner, and the key should be released afterwards.

Right now the method opens Session Manager outside any try, reads PendingFileRenameOperations as a string array, and treats every string as a standalone entry. It trims a trailing "\0", keeps the string if it is at least four characters long, is not already listed, and names a file or directory that still exists after stripping the first four characters. Then it adds "\??\" plus the new path, sorts the list, appends "\0" to every element and writes the value back. The key is never closed.

The value is really a list of pairs: a source, then a destination, where an empty destination means deletion. Treating every string on its own loses that pairing. For another program's rename of nouveau.txt to "!\??\...cible.txt", the source passes the existence check and is kept, while the destination string probably fails it after Substring(4) and is dropped. Every kept string then gets "\0" appended, which gives it an empty destination. So that rename becomes a deletion of nouveau.txt. Sorting makes this worse, because it would separate any pair that is stored as two separate elements.

I want each pair to be a single element made of the source, a "\0", and the destination. Sorting then moves pairs as units, Contains compares whole pairs, and writing the element back gives two strings on Windows. The platforms read it back differently: Windows splits at the embedded "\0", and Mono's registry keeps it inside one string. Joining everything with "\0" and splitting again produces the same flat list in both cases, and I walk that list two at a time. I could keep the TrimEnd approach and try to pair strings by position instead, but that depends on each platform's splitting behaviour, and join-then-split removes that dependence. The length and existence tests move to the source alone, so a destination string is never checked on disk. The new entry becomes "\??\" plus chemin plus "\0", an explicit deletion. Because of that, the final loop must stop appending "\0" to every element, or each pair would get a stray extra empty string.

There are several edge cases. If the value ends on a source with no destination, I pair it with an empty string, guarded by n + 1 < pfro.Length. If the value is missing, GetValue returns null and String.Join throws, and the existing empty catch leaves arraypfro empty, as before. Opening the key can also throw when we lack rights, not only return null. So OpenSubKey moves inside the try, with sm declared as null beforehand. I add a finally to the write's try that closes sm when it is not null.

The test helper that reads the value also needs to change. It currently trims "\0" and drops empty strings. It should instead join and split the same way, then drop empty strings, so it sees the flat list identically on both platforms.

The test should place a foreign rename pair among our deletion entries and check that it survives two calls to AjouterPFRO unchanged, with source and "!"-prefixed destination still adjacent. In the same test, an entry whose file has disappeared should be dropped, an existing one kept, and our new path added. The expected lists follow whatever order the sort produces, with the pair kept together.